The sphere geometry wrapper's getters are cluttered. Radius and both point-depth overloads copy the native result into a numbered temporary, cast it to float, and leave a stray empty statement. The code should read plainly and behave exactly the same, matching the sibling geometry classes.

Today the radius getter and both PointDepth overloads each do the same thing. They check whether the geometry is usable and return float.NaN if not. Otherwise they call Module1.dGeomSphereGetRadius or dGeomSpherePointDepth, store the result in an oddly named local like _result12624, assign it to ret through a (float) cast, and follow that with a lone semicolon. The temporary and the empty statement add nothing. The cast is redundant only if these native calls already return float. That seems probable, because the same kind of simplification also drops casts on the box, capsule and plane point-depth calls and the ray length call. I still need to confirm the Module1 signatures, since a double return would make the direct assignment fail to compile rather than silently change values.

I'll assign the call result straight to ret and keep the NaN guard and the vector and x/y/z argument forms untouched. I'll do the same cleanup across the other wrappers so they stay consistent, keeping an explicit cast only where it is needed, such as the UInt32 conversion of dRand. A test should pin down that the radius and point-depth values are unchanged for a valid sphere, and that NaN is still returned on the guarded path.